Rejecting a friend match invite, or joining one as the second player, has no effect on the shared match record. The rejection reason and the joining player never reach the database, so the other side never sees the invite declined or accepted. Both updates must actually be saved.

Both transaction handlers in FirebaseFriendMatch read the node as a Dictionary<string, object> from data.Value. They set a key on that dictionary ("rejected" with the reason cast to long, or "p2" with me) and then return TransactionResult.Success(data). Firebase's MutableData probably hands back a copy of the node when Value is read, so changes to that dictionary never flow back into data. The transaction then commits the node unchanged. In the join path the local creator variable is still set, so the caller probably goes on as if it joined while the server never records p2.

The fix is to assign the changed dictionary back to data.Value inside each transaction, only in the branch where it was changed. When players is null, or the join is refused because p2 or rejected already exists, data is returned untouched. Another option is to write through child nodes with data.Child("p2").Value, but assigning the whole dictionary keeps both handlers alike. Tests should check that after a rejection the stored node holds "rejected" with the reason, and after a join it holds "p2" equal to the joiner. They should also check that a second joiner is refused and leaves the node as it was.